When the Sense service can't be reached, launching the app fails instead of treating the service as the first version and showing the update/restart prompt. Also, once one Sense app list build has failed, every later request for the list fails too, even with a forced refresh. Both should recover.

GetServiceVersionFromService only checks that SenseApi is non-null and then calls SenseApi.SenseInterface.GetAPIVersion. When the RPC connection can't be set up, for example when InitializeRPC fails, SenseInterface is probably left null. That call then throws instead of falling through to the method's no-service path. Guarding on SenseInterface as well keeps the existing fallback, which presumably reports the first version, so the launch still reaches the restart prompt. A test should make InitializeRPC fail, give App a fresh SenseApi, launch, and expect the NwwpMotionDatasRestartTitle dialog. Because of this, the test setup also needs its own SenseApi per test, so one test's connection doesn't leak into the next.

In GetSenseApps, _getAppsTask.Wait() runs whenever an earlier build exists. If that build faulted, Wait throws an AggregateException wrapping its exception on every later call, so the list can never be rebuilt. Resetting the field from a continuation or wrapping Wait in a catch would also work. Skipping the wait when IsFaulted is set is simpler, and the failure has already reached the caller that started that build. The rest of the method then decides whether to scan again, as it does now.